The level test for the not-enough-gems prompt stops at showing the prompt. It never checks that answering yes opens the buy-gems window with real prices, or that the window then closes and play goes on. The store tests have dropped their copy of this flow, so the level test now needs to cover it.

In LevelTests, the current flow taps a boost the player cannot afford. It asserts that "NotEnoughGems" slides in to x = 0 and that TripleGemBoosts stays at 0, and then goes straight on to "click Jump". The store tests used to build their own scene with a BoostBuy button wired to "NotEnoughGems" and "GemPurchasePane". That copy is going away because Open now drives the real Main Menu padlock. So the not-enough-gems path is left checked only inside a real level, and only halfway.

I will carry the flow on in the real level. Click "NotEnoughGemsYes", wait a second, and assert that "BuyGemsWindow" sits at x = 0 and that "GemPrice1" reads "$0.99", so product data has reached the labels. Then click "GemWindowDone" and wait again, so the later Jump, BoostGroup and Jump-null checks run with the window closed. If closing the window fails to return control, the remaining assertions should catch it.